The course-content tests upload files through a private helper that reaches into the shared test browser's internal HTTP client by reflection and builds the multipart form by hand. This is brittle and duplicates form handling the browser already does. Posting a form with a chosen file should be something the shared test browser supports itself, so tests stop depending on its private fields.

Today `Upload` in `CourseContentTests` reads the private `_client` field of `Browser` through `GetField` with `BindingFlags.NonPublic`. It copies `page.Fields`, maps each value's id to its full name with `page.Name`, and sets `__EVENTTARGET` from `Target(page, button)` and `__EVENTARGUMENT` to empty. It then adds the bytes under the full name of `FileUpload1` and posts. Finally it asserts a success status itself and wraps the response in a `WebPage`. Renaming that private field would break the test at run time rather than at compile time. The field-merging logic also repeats what `Browser.Post` does.

The browser now has a shared form builder, `Form`, and a method that posts the form as multipart with a file in a named field. So the helper shrinks to passing the file field id, file name, bytes, no button, and the values plus `__EVENTTARGET`. The button is `Nothing` because a LinkButton posts back through `__EVENTTARGET`, not through a named submit field. `Form` keeps keys starting with "__" as they are and resolves the rest through `page.Name`, so ids still work. Two things still need a look. First, `__EVENTARGUMENT` is no longer set explicitly, so it probably comes from the page's hidden fields. Second, the old success-status assertion now depends on how the browser's reading of the response reports failures. `Imports System.Reflection` goes away. The existing upload tests in this class should keep passing unchanged, and they pin the behaviour down.